AlfaProductInfo still logs its XML parse failures under the old LogSubjects.MODIFY subject. The rest of the codebase is moving to a smaller, consistent set of log subjects. These calls need to follow, so that failures are grouped with the other audit-type messages and the code builds against the current subject set.

In AlfaProductInfo, reading the XML can fail, and two catch blocks handle that: one in the branch just before the "CustomerLastUpdate" element and one for "CustomerLastUpdate" itself. Both swallow the exception and call QuanoLix.LogHelper.WriteDebug with LogSubjects.MODIFY, the message and the exception. The subject set appears to be consolidated across the project. AlfaMSAliasManager moves its MODIFY call to LogSubjects.Audit, and other files fold Global, Default, Common, Project and similar subjects into General, Application, Core and so on. Because MODIFY probably no longer exists in the consolidated set, this file has to change too, or it won't compile.

Audit is the natural choice because it matches what AlfaMSAliasManager already does for MODIFY. General would lose that grouping. The message text, the exception argument and the swallow-and-continue behaviour stay as they are; only the subject changes. I still need to check whether any other MODIFY usages in the project remain. A test, if any, should check that a malformed value in these elements still gets logged under the Audit subject and that parsing continues with the next element.